Dialogs compare the write protection state against a mix of differently named values: WriteAccessGranted, Disabled, Off, Enabled, WriteAllowed, Editable, Inactive, WriteProtectionNotActive, AllParametersChangeable, None and NotWriteProtected. The checks should all use the single state that means "writing allowed". That way the buttons enable consistently, and the table-positioning wizard button does too.

In the table-positioning dialog, buttonDI1 is enabled when ParameterDialogContainer.WriteProtectionState equals WriteProtectionState.WriteAccessGranted and the TechnologyApplicationTablePositioning switch is not set. The other dialogs each test against their own member for the "may write" case. Some of those names even read as the opposite, such as Enabled in the motor-brake dialog. The state enum is being unified so that Unlocked is the one value meaning writing is permitted. Every comparison has to move to it, or code still referring to the old members will either not compile or silently disagree.

I'm keeping the fix to the member name. The rest of the expression stays as it is: the switch check in this file and the extra conditions elsewhere, such as simulation, connection state and view-only mode. Some comments probably still describe the old state names, like "WP is disabled", "Inactive" and "Off", and I'll check whether they need updating to match. A test should confirm that buttonDI1 is enabled only for Unlocked with the switch cleared, and disabled for any other state or when the switch is set.